Whenever the pay-award list item looks up a localized static string for its activity title, it has to cast the lookup result to string by hand. That happens for every charge and consume activity type. The casts add clutter, and a wrong type would only show up at runtime instead of at compile time. Callers should be able to assign the looked-up title straight to a string and get the same titles they see today. Activity types without a case should still leave the description empty.

In `PayAwardItem`, a switch on `tActivityTypeEx` picks a title key for each activity kind: `enChargeFirstTitle`, `enChargePerDayTitle`, `enChargeSumTitle`, `enChargeEachTitle`, `enChargeConsumeTitle`, `enConsumePerDayTitle`, `enConsumeSumTitle` and `enConsumeEachTitle`. Each case passes its key to `StringManagerParser.instance().GetStaticStringVal` and casts the result with `(string)` before storing it in `desc`. The same switch sets `rewards`, either from `mValue` directly or through `descFormat` with the charge progress. The cast suggests the lookup is probably not declared to return a string today, so every caller pays for that.

I want the lookup itself to give back a string, which lets the casts go. The other way would be to keep the casts and add a small wrapper inside this class. That only hides the problem in one place while other callers of `GetStaticStringVal` keep casting. Fixing the return type once means the compiler checks every call site. I still need to look at the parser's storage to confirm that every value it holds really is a string, so that a typed return never has to convert something that isn't.

As for behaviour, casting a null to string gives null, so a missing key should behave the same once the method returns string directly. I'll confirm what the parser returns for an unknown key and make sure that stays the same. The `rewards` formatting and the fall-through for types without a case, where `desc` stays empty, are not touched. Other callers across the project that cast this method's result will need the same cleanup. Any caller that relies on a non-string return would now fail to compile, and I'd rather find that at compile time than at runtime.

A test should check that each of the eight handled activity types still produces the same title text for its key. It should also check that the sum and each types still format `rewards` with progress and value, that an unhandled type leaves `desc` empty, and that a missing key gives the same result as before.